Test units created through the web edit dialog do not get the order position a new item gets when the runtime creates a unit elsewhere. Units created from the dialog should be positioned like any other new unit, so the tree ordering stays consistent.

In the save handler, the page fetches the unit with getTestUnit(), copies the trimmed title from TitleControl, calls Store(), notifies the tree through notifyTreeToUpdateTestUnit and closes the popup. Nothing sets OrderPosition. For a brand-new unit the field probably stays at its default, so the unit can sort wrongly next to units the runtime creates, which do get a new item's order position. The fix is to do the same here: when testUnit.IsEmpty, take DBObjectBase.GetOrderPositionForNewItem(typeof(TestUnit)) before Store().

I guard on IsEmpty so that editing an existing unit keeps its current position and only new units are affected. I reuse the base-class helper instead of computing a position locally, so the dialog and the runtime use the same rule. The test-case edit page needs the same treatment, and there a new case also needs its default variants from the unit's preset. Tests should confirm that a new unit gets the new-item position and that saving an existing unit leaves its position unchanged.